Route and battle tasks are hard to use from the map and UI layers. A route only exists once a group is sent along it, so a planned path can't be shown beforehand as a route. Indexing a route gives only bare tiles, not the waypoints the server sends. There is also no easy way to ask how far along the group is, what path is left, or where it started. For battles, callers must dig into the raw state to learn the result status, the two positions, the attacker and the troop counts on each side. These should be plain, null-tolerant reads.

Today every `UnitTask` is built either around a live `UnitGroup` with its `UnitGroupManager`, or from server data with a manager. `UnitRoute` stores only a `TileId[]`. Its indexer returns tiles, and the private `CurrentIndex` finds the task's `Position` in the path, clamped to 0 when the group is off the path. When a route is built from `UnitRouteData`, the waypoints arrive as `UnitRouteWaypoint[]`, but only their positions are copied out and the rest is dropped. `UnitBattle` exposes `State` and `Result`, which fall back to defaults or null when there is no data, but nothing easier to read.

To preview a path, I need a route with no group behind it. I will add a protected `UnitTask` constructor that takes only the initial and target positions and sets the position to the start. Then I will add a public `UnitRoute(TileId[] path)` that uses the first and last tiles, or `TileId.Invalid` for an empty path. In that case there is no manager, so `TargetGroup` would throw on `_groupManager`. I will make it return null instead. `Owner` is just `Group`, so for a preview it is null, which is what a caller should see.

For the indexer, I want callers to get waypoints rather than tiles, so I keep a `_waypoints` array next to `_path`. Routes loaded from data keep the server's waypoint objects as they are. Routes built from a bare path get fresh waypoints that carry only `Position`. A shared `SetPath` keeps both constructors in step. I am not dropping `_path`, because `Path`, `CurrentTile`, `NextTile` and `EndTile` all work on tiles, and `Array.IndexOf` on tiles is the cheapest way to find the position. Changing what the indexer returns will break every caller that treated `route[i]` as a `TileId`. I still need to search the project for those and move them to `Path[i]` or `route[i].Position`. `Count` stays the path length, and the two arrays always have the same length, so index bounds do not change.

I will make the current index public as `CurrentWaypointIndex`. `PathLeft` skips up to it, so a group off the path sees the whole path, which matches the existing rule that off the path counts as the start. `StartTile` mirrors `EndTile` and falls back to `InitialPosition` for an empty path.

On `UnitBattle`, `ResultStatus` returns `BattleResultStatusId.Unknown` when there is no result. Attacker and defender positions map to the task's initial and target positions, and `GetAttackerUserId` returns `UserId`. Unit counts sum the `Units` and `Heroes` arrays of each army state. Without data, `State` is its default, so the army state or either array may be null, and `GetUnitCount` treats all of those as zero.

Tests should check several things. A groupless route from a path has the right start and end tiles, a null `Owner` and a null `TargetGroup`. An empty path gives `TileId.Invalid` ends and a count of zero. Indexing returns waypoints whose positions equal `Path`. Routes loaded from data keep the exact waypoint instances. `PathLeft` returns the whole path when the position is off it and the tail when it is on it. For battles, the counts should be zero with no data and equal to units plus heroes otherwise, and `ResultStatus` should be Unknown without a result.